Tests boot the app with settings that otherwise leak in from the machine's environment. Biometric behaviour is not yet held back this way. A biometric setting left on the developer or CI machine could change what tests see, for example how auto-login behaves. Each test run should start from a known biometric state.

Today the Boot helper in AppTest builds its settings dictionary with AGREE_API_ROOT pointed at the fixture server and with AGREE_REMOTE_CONFIG, AGREE_APP_VERSION and AGREE_CARD_FILE set to null. It then lays the caller's settings over that dictionary and hands it to HostApp.Boot. The null entries seem to mean "not set", so that nothing from the ambient environment reaches the app. AGREE_BIOMETRIC is now a setting the host reads, probably for the biometric step around auto-login, and it is missing from that default list. I still need to check how HostApp treats it.

The fix is to add AGREE_BIOMETRIC = null next to the other defaults. That keeps one place that pins the environment, so each test class does not have to clear it itself. Tests that want biometrics can still pass the key in settings, because the caller's values override the defaults. A test should confirm that a plain Boot followed by auto-login, as in SameDataFolder_AfterLogin_AutoLoginGoesHome_ReinstallDoesNot, still goes straight to DocumentManagementPage.